Three bugs in the segment core structures need fixing. A position search can return repeated or wrong positions. Merging change-track info drops the inserted side when nothing was deleted. Splitting a segment throws when empty parts are allowed and part 1 is empty.

In the position-collection loop, each found `pos` is added to `ret`, but the loop index is never moved to it. The next search then probably starts from the same or an earlier place and finds the same position again, so `i` has to follow `pos`. The change-track merge returns `deleted` when `inserted` is null. When only `deleted` is null, though, it still builds a `SegmentBuilder.ChangeTrackInfo` around a null. A plain mirror check that returns `inserted` keeps the one-sided case simple.

In the split, `sb1.GetElementAt(sb1.Length - 1)` is read with no length check, so an empty part 1 throws, which the comment itself admits. I guard the lookup on `sb1.Length > 0` rather than special-casing earlier. That way `leftLastAdditionalTagRemoved` stays false and the whitespace handling runs unchanged. Tests should cover several matches, each reported once; merges with either side null; and a split where part 1 is empty.